The worklist status column in the task list does not render. The cell holds the status as text, such as "Allocated" or "Open", but the image for it is looked up as if the text were a numeric priority. So it fails to convert, or at best would show a priority icon. Each status should show its own status image with the right alternate text, so users can see an item's state at a glance.

The status column's cell-rendering method builds an Image and sets its ImageUrl by running Convert.ToInt32 on pCellText and passing the result to Tables.Columns.PriorityColumn.PriorityImageName. That uses the priority column's lookup. A status cell holds a WorklistStatus name, so Convert.ToInt32 throws a FormatException before the alternate-text branches are reached. Even for numeric text it would pick an image from the priority set. The alternate text is chosen by comparing pCellText against each enum member's ToString().

I want to turn the cell text into a SourceCode.Workflow.Client.WorklistStatus once, with Enum.Parse. Then I pick the image from that value through the unqualified PriorityImageName overload that takes a status, which this class probably already has and which I still need to check. The branches then compare against the parsed enum, not strings. Parsing once is better than another round of ToString comparisons: one value drives both the image and the text. Enum.Parse also accepts the numeric form of a status, which the string comparisons never matched.

Edge cases: Enum.Parse is case-sensitive here, and it throws an ArgumentException for empty or unknown text. If the data source can send blanks, that needs a guard. A numeric string outside the defined members would parse but match no branch, so it gets no alternate text. Tests should check that each status name (Allocated, Available, Completed, Open, Sleep) yields the matching image URL under ImageFolderRelativePath and the matching AlternateText, and should record what happens with unrecognised input.